The item converters and factory refer to item types by inconsistent old names: Open, DragAndDropInText, Dropdown, OrderVertically and others. They should all use one agreed naming for the ItemType values, so conversions between question kinds still match the right types and the code builds against the renamed enum.

This converter turns items into a DragAndDropInTextQuestion. It checks source.Type against ItemType.Open to route open questions to ConvertOpenQuestion. Every other type falls through to the generic ConvertToQuestion, which is given ItemType.DragAndDropInText as the target type. The inline-gaps helper passes the same value. ItemType now uses the new names OpenQuestion and DragDropInText, so these references have to follow. The branches for FillGaps, DropdownInText and VerbConjugation keep their names and stay as they are.

I only rename references here and leave the branching and the useDefaultInteractions flags alone. The sibling converters, ItemFactory and the base conversion switch need the same renames. That includes less obvious mappings, such as Item becoming ContentItem and OpenMC becoming MultipleResponse, which a plain search-and-replace would probably miss. A test should check two things. An open question converted to drag-and-drop comes out with type DragDropInText. The conversions for fill-gaps, dropdown and open still route to their own converters and do not fall through to the generic path.